The leaderboard and account-field drawing code in the GUI class is hard to follow because its local names mislead. A width is called `counter`. A top edge is called `bottom`. A flag for the active period is called `mode`. A freshly computed center is called `refresh`. A rect that tracks the fields' layout is called `lotPosition`. Two locals are capitalised like properties (`Email`, `Nickname`). Please rename these so each name says what the value is. Rendering, layout and behaviour must stay exactly the same, because this is a readability cleanup only.

The leaderboard section stores `ContentRect.width / 4.0f` in a float called `counter` and passes it as the width of each of the four period buttons. It is not counting anything. Further down the same local is reassigned twice. First it becomes `ContentRect.width / 2.35f` to place the "Page N" label. Then it becomes `ContentRect.width / 3.2f` to place the left arrow, and the right arrow at twice that offset minus 10. In every use it is a horizontal span derived from the content width, so I'll call it `columnWidth`. It isn't a true column width for the page-label and arrow uses. Still, it reads far better than `counter`, and one name keeps the reassignment pattern intact, so I don't need to introduce new locals and change scoping.

`DrawLeaderboardModeButton` takes a parameter named `bottom`. That value goes straight into the y of a Rect, which in IMGUI is the top edge, so `top` is the honest name. `buttonWidths` is a single width, so it becomes `buttonWidth`. The bool `mode` is true when the stored `LeaderboardModeValue` equals this button's index. It drives both the grey tint and whether the page resets to 1 on click, so `isCurrentMode` makes the `if (!...)` reset read as "if switching to a different period". That matches the existing comment.

In the screen-center update, `refresh` holds the newly computed shifted center, with its offsets of 95 and 3. It is compared to `ScreenCenter` to decide whether to return false or store it and return true. Calling it `center` removes the suggestion that it is an action.

In the email/nickname/password helper, `lotPosition` is a Rect that starts at the content origin with height 30. Its y is advanced by `CLOSE_BUTTON_WIDTH_HEIGHT` and fixed steps of 40 and 55 as fields are drawn, and then it is returned to the caller. `fieldsRect` describes that. The locals `Email` and `Nickname` are PascalCase like properties and sit right next to `Zendevex.User.Current.Email`, which invites misreading. Lowercasing them to `email` and `nickname` fixes that. The read-only guard that discards edits stays as it is.

I'm deliberately renaming only method-local variables and one private method's parameters. Nothing public, no fields, and no method names change, so no callers elsewhere should need edits. The only caller of `DrawLeaderboardModeButton` passes its arguments positionally, so the parameter rename has no effect there. The risk to watch is a missed occurrence. For example, `counter` is declared in the mode-button block but reassigned much later in the same method, so every later use has to switch over or it won't compile. The same applies to each `lotPosition.y +=` step. A stale name would fail to build rather than silently misbehave, which makes this fairly safe.

No behaviour should change, so testing means confirming equivalence. The project should build cleanly. The leaderboard should show four equal-width period buttons with the active one grey. Clicking a different period should reset to page 1, while clicking the active one refreshes the same page. The page label and arrows should sit where they did, with the back arrow only past page 1 and the forward arrow only with at least 10 scores. The account fields should lay out identically, with read-only mode still ignoring edits and hiding the password field.